The timeline view-model sources carry `using` directives for namespaces they do not need, such as timeline history commands, timeline services and shared events. That ties them to more of the WPF project than they use. It also makes it unclear where helper calls like `CallAction` and the frame/time-unit conversions come from. I want these files to depend only on what they actually use, so the timeline logic can be built and unit-tested with fewer dependencies.

In this view model, `SetPixelsPerFrame`-style code wraps a one-off assignment in `CallAction(ref _canPixelsPerFrameDropBelowMinimum, …)`, which restores the flag afterwards. `CallAction` is reached through the `using static SharedManagedTypes.ValueRestorer` directive. `PixelsToTimeUnits` and `TimeUnitsToPixels` call `FrameToTimeUnits` and `TimeUnitsToFrame` unqualified. The file also imports `WPFTimeline.Commands.TimelineHistory`, `WPFTimeline.Services` and `WPFSharedFiles.Events`, and nothing here seems to use them. I'll drop those three. Several sibling files get the same treatment for their unused LayerTools and TransitionViewModel imports.

Rather than rely on bare names, I'll qualify the calls as `ValueRestorer.CallAction`, `TimeHelper.FrameToTimeUnits` and `TimeHelper.TimeUnitsToFrame`. That makes their origin explicit and keeps them from resolving through, or clashing with, whatever the remaining imports bring in. I still need to confirm that `TimeHelper` is reachable through one of the kept namespaces. The `using static` for `ValueRestorer` can stay, since it is harmless.

The behaviour must not change. The flag is still set only inside the action and restored after it, and the pixel/time conversions use the same `_projectRatesProvider.DurationPerFrame`. The new unit tests in `MarkerTests` exercise timeline logic through recorded interfaces, so they should build against these leaner files. A conversion round-trip check for `PixelsToTimeUnits` and `TimeUnitsToPixels` would be a worthwhile addition.